The mixed-text fixing routine in ArabicSupport uses the local names `rt` and `tr`, which say nothing about what they hold. Anyone maintaining the word-splitting loop has to work out their meaning first. The names should state their roles, and the output must not change.

The method splits the input on spaces. If a word's middle character has a lower-case form, as with Latin letters, the word is kept as it is. Before it goes out, the run of words gathered so far is passed to Fix. All other words are added to a pending buffer. Any leftover buffer is shaped at the end. `rt` holds the output and `tr` holds the pending words, but neither name says so. I am renaming them to `result` and `wordsToShape` so the loop reads the way the comment above it describes.

This is a rename only. The conditions, the concatenation order, the trailing space after each word, and the final empty-string check all stay the same. Since nothing else references these locals, the other overload of Fix is untouched. A test should pin down that mixed Arabic/Latin input produces identical output before and after, including leading Latin words and trailing Arabic runs.